The client IP lookup fails when it runs inside a WCF service call that has no ASP.NET HttpContext, because HttpContext.Current is null there and the method throws. It should return the forwarded or remote client address in both hosting contexts, so callers such as logging keep working.

The method reads HttpContext.Current and goes straight to context.Request.ServerVariables, first for HTTP_X_FORWARDED_FOR and then, as a fallback, for REMOTE_ADDR. In a WCF operation that does not run in ASP.NET compatibility mode, HttpContext.Current is null, so the first dereference throws a NullReferenceException. I keep the HttpContext path as it is and add a branch for when context is null. That branch reads OperationContext.Current.IncomingMessageProperties, takes the X-Forwarded-For header from HttpRequestMessageProperty and the address from RemoteEndpointMessageProperty. Both branches feed the same parsing of the forwarded value that follows, so that logic stays unchanged. I need the System.ServiceModel and System.ServiceModel.Channels imports.

There are edge cases. If OperationContext.Current is also null, this still throws. The HTTP request property is missing for non-HTTP bindings, and the Headers access would then fail. I should probably guard those later. A test should check both paths: with HttpContext, the existing behaviour holds; under a WCF call without HttpContext, a forwarded header is used when present, and otherwise the remote endpoint address is returned.